The Game class is full of bare numbers and string literals: language IDs 0 and 1, the save keys for play count, cleared stage and special items, the special-item count of 10, the loading scene 1, the first stage scene 3 and the stage cap of 20. The same values also live elsewhere in the project, so changing one means hunting through files and risking a mismatch. Game should take these values from the shared resource class, with identical behaviour and identical save keys, so existing player saves still load.

Right now Game hard-codes most of the tuning values and identifiers it uses. detectLanguage sets myLanguageID to 1 for Japanese and 0 otherwise. initAds, showBannerAds, hideBannerAds and the interstitial check all compare against 1. load and the save paths use the literal keys "KEY_PLAY_COUNT", "KEY_CLEAR_STAGE" and the pattern "KEY_SP_ITEM_%d" with "%d" replaced by the index. myHasSpecialItemList is sized as new bool[10]. loadSceneBySceneID always routes through scene 1, and goToNextStage caps myCurrStage at 20 and loads scene 3 + myCurrStage - 1. The class already reads GlobalRes.MOREAPP_URL and GlobalRes.ADS_ADSTIR_IAB_KEY, so the project already has a central place for shared values. These literals just never moved there.

The problem is duplication. The same key strings appear once in load and again in the save paths for clear stage, special items and play count. The comparison to 1 appears four times. Any code that also checks the language or the scene layout has to agree with these numbers by coincidence. I want each of these to be a named value in GlobalRes, referenced from Game, so each value is defined once.

I could instead add private consts inside Game. That would only cover this class. GlobalRes is the existing shared home, and other scripts probably need the same scene IDs and language codes. So I'll reference GlobalRes names for the language codes, the three save keys, the special-item total, the loading scene, the first stage scene and the stage total. No other code file changes with this, so these names probably already exist in GlobalRes. I still need to open it and confirm each one is present and has the right type: ints for the IDs and counts, strings for the keys.

The main risk is persisted data. PlayerPrefs-style keys have to match the old strings character for character, or existing players lose their progress and purchased-looking special items silently. The special-item key constant must still contain the "%d" placeholder, since the Replace call stays the same. The special-item total needs to be 10. If it were smaller, saved items at higher indices would never load. If it were larger, the array grows and the doc comment on saveSpecialItem, which says the index runs 0 to 9, goes stale. The language constants must keep Japanese as 1 and English as 0, because myLanguageID is a public int that other code may read. The loading scene must be 1 and the first stage scene 3, so the existing stage-to-scene mapping of n + 2 still holds.

A few comments still spell out the literal values, such as the stage cap of 20, scene 1 as the loading scene and the n + 2 mapping. They stay accurate only if the constants equal those numbers. I'll check that, and I'll consider rewording the comments to point at the named values so they can't drift. Beyond that, no caller of Game's methods needs to change, since no signatures change.

A test should pin the constants to their old values. The three key strings should match the previous literals, with the special-item key containing "%d". The language codes should be 1 and 0, the item total 10, the loading scene 1, the first stage scene 3 and the stage total 20. A round-trip test is also worth having: save a clear stage, a play count and a special item, then call load and check they come back. goToNextStage from the last stage should still clamp to 20 and request the same scene ID as before.